Operators have no screen for composing a testing plan. They need to pick a testee, browse that testee's testing tree, and add groups of tests to the plan. Adding this must not break the local-network workplace, which runs the plan and reports when it is complete. Both sides must keep working with the same plan data type.

I am adding a testing-plan module under the Pelronix.Wpf.Master.Modules.TestingPlan namespace. The local-network view models live in Pelronix.Wpf.Master.Modules.LocalNetwork.ViewModels and refer to the plan data type by its simple name, TestingPlan. This happens in RunTesting, in the constructor of TestingPlanCompleteEventArgs and in its TestingPlan property. C# name lookup walks outward through the enclosing namespaces before it consults the file's using directives. Once the new namespace exists, the name TestingPlan probably resolves to that namespace instead of the type, and the build breaks.

I don't want to rename the new module. Adding a using alias would also blur things, because this class already has a TestingPlan member whose SourceData is assigned. So I qualify the type as Data.TestingPlan, which resolves through the enclosing Pelronix namespace. The sibling TestingPlanViewModel in LocalNetwork needs the same fix. The unit tests should show that a plan built by the new controller can flow into the workplace.